The survey test suite does not exercise the two line-to-region map tools, "Lines2RegsTool" (multi-line to regions) and "DrawLin2RegTool" (double-line to region). Both are registered survey map tools, but nothing checks that drawing a line with them actually produces polygons or keeps the existing parcels consistent. I want tests that drive each tool through a real mouse session on the sample map. They should verify the regions created and the effect on the surrounding 地类图斑 features. That way a regression in either tool shows up in the test run and is not first found by users.

The suite keeps a list of component names it knows how to install. That list includes map tools such as MoveItemTool, InputRegByGap, InputRegByLine and FormatBrushTool, but Lines2RegsTool and DrawLin2RegTool are missing. Before I can install either tool through the existing InstallB helper, I have to add both names to that list under "调查地图工具". The helper I mean is InstallB, which takes a tool name and a layer name. I probably should also check that any test iterating the list still passes with the two new entries.

Both tools finish the way line drawing usually does: left clicks place the vertices, then a right click ends the line. The map control also raises its context-menu event on a right click. So after the right-button click I convert the last point to device coordinates with Transformation.LpToDp and call ActiveTool.OnContextMenu myself. The tools may open a dialog when they finish. DrawLin2RegTool in particular probably asks which parcels the new region should cover. The existing Answered helper takes responder functions, and the ones I have are for file or GDB pickers. None of them just accepts a dialog. I'll add a small PressOk responder. It finds a Button whose text is "确定" using AlterActTests.AllControls, clicks it and returns true. If there is no such button it returns false, so the default answer applies.

I don't want a separate test for each tool; a Theory with two InlineData cases keeps the shared drawing code in one place. The drawn line runs east-west at y 3300100 and is 400 m long. For Lines2RegsTool I start it at x 501000, which I expect to be outside the sample parcels, so the new regions don't touch existing ones. For DrawLin2RegTool I start it at 500100 so the line crosses the parcels.

The assertions use AreasB("地类图斑"). Features with an empty key are the new regions. For Lines2RegsTool I expect three new regions, each roughly 200 m wide along the 400 m line. Their areas should fall in 78000–82000, because screen clicks introduce pixel error, so I can't use an exact equality there. The existing keyed parcels should still sum to exactly 320000.

For DrawLin2RegTool I expect a roughly 5 m wide strip crossing parcels 1, 2 and 4. I assert that the dialog caption "选择覆盖的图斑" appeared, which shows the overlap-selection path ran. The new area should be between 1900 and 2100. Parcel 330102001000002 should now appear twice, because the strip cut it into north and south pieces. Parcel 330102001000003 should keep exactly 80000. The total area should stay 320000, which checks that the cut neither loses nor duplicates any area.

The edge cases are about tolerance and ordering. The pixel tolerance applies only to the newly drawn geometry. The conserved totals use three-decimal precision, because they don't depend on click accuracy. Counting the split parcel relies on AreasB returning one entry per feature, not one per key. I should confirm that before I trust the count of 2.